The settings dialog that edits sylatro.ini and provider.ini has no tests. Its Load handler fills every page: fields, checkboxes, colours, the provider list, tuner, DiSEqC and PIDs. Tests need a way to run that dialog against a fresh copy of the example files and check its controls while it is actually on screen, the way the program opens it. Regressions in reading, resetting or saving settings should then show up as test failures.

The test helper module only offers a way to create a new temporary folder. The dialog reads its paths from Variables (SylaTro_Path, PathINI, PathProvider, PathRegex, PathRules), and its Load only falls back to FilePath when PathINI or PathProvider is Nothing. So a test has to copy the four example files (sylatro.ini, provider.ini, regex.txt, rules.txt) from the test's base directory into a fresh folder. It then points all those variables there, matching what Setting does. That keeps every test isolated and lets one test delete sylatro.ini to check the empty-Main case. Returning the folder lets a test read keys back or remove files.

Running the form is the harder part. Load and anything tied to visibility only happen when the form is shown. The program uses ShowDialog, which blocks, so calling Show plus Application.DoEvents would not match the program's behaviour. Instead I hook VisibleChanged. Once the dialog becomes visible I BeginInvoke the test body, which queues it on the modal loop after showing finishes. After the body runs I close the dialog so ShowDialog returns. Any exception thrown inside the body would otherwise be lost in the message loop. I catch it and rethrow it after ShowDialog through ExceptionDispatchInfo so xUnit reports the real assertion failure with its stack trace. The handler is removed in a Finally so a reused form doesn't run the body twice. Tests should pin down that assertions really run and that their failures surface from this helper.